The zip-code lookup dialog opened from the address entry control is shown modally but never released after it closes. Each lookup leaves a form and its window resources undisposed. The dialog should be cleaned up as soon as the chosen zip code has been read back.

Right now the handler clears txtAddress1 and txtAddress2, creates a frmNewHelpZip, and calls ShowDialog. It then reads form.zipCode to fill txtZip with BUNJI and txtAddress1 with ZIP. A form shown with ShowDialog is hidden, not disposed, when it closes, so every click leaves one form behind until the finalizer eventually runs. I'll wrap the form in a using block so Dispose runs when the block ends, and also if an exception reaches the existing catch. That is simpler than an explicit try/finally that calls Dispose.

Reading zipCode has to stay inside the block, after ShowDialog returns but before disposal. That keeps the data access on a live form, and nothing after the block touches it. The null-reference risk is unchanged: the code still does not check whether the user cancelled and zipCode came back null, so that case still ends up in the catch. A test should confirm that a selection still fills both text boxes and that the form is disposed afterward.